The component DTO's version is now exposed as ObjectVersion rather than Version, in line with the other header DTOs. Code that still reads Version no longer builds. When an enquiry info-field component row is assembled, CP_VERSION must take the component's object version so these records keep their correct version.

In EnquiryComponentAssembler, the enquiry component row is filled from aComponent. The code sets CP_VERSION by converting aComponent.Version to Decimal with the invariant culture. Elsewhere the component header mapping now writes the entity's VERSION into ObjectVersion, and it reads ObjectVersion back when building the entity. That leaves the old Version reference here pointing at a member that no longer exists. In the same mapping, LifeCycleID becomes LifeCycle and IsActive becomes Active. This assembler only reads the version, so those renames probably don't touch it. I should still check that.

The fix is to swap Version for ObjectVersion here and keep the invariant-culture conversion. FormulationMaterialComponents, FormulationMaterials and EnquiryInfoCards make the same swap. I don't want a compatibility alias, because two names for one value invites drift. A null ObjectVersion probably converts to zero here, the same as before. A test should assemble an enquiry component with a known object version and check that CP_VERSION equals it.